When a dataset is renamed, the outgoing GOOSE packet settings are supposed to follow the new name. Today a packet that has no dataset assigned can be picked up and silently bound to the renamed dataset, corrupting the configuration. Only packets that actually referenced the old dataset name should be updated.

In the Name setter, after raising OnPropertyChanged, the code searches OutGooseSettings.PacketSettingsList with FirstOrDefault. Its predicate matches any packet whose DataSetName is null, or whose DataSetName equals oldName. Because of the "== null ||" part, the first packet with no dataset wins whenever one comes before the real match. That packet then gets DataSetName = val. The packet that really pointed at the old name may be left stale, and an unrelated empty packet now claims this dataset.

The null check was meant to guard the Equals call, not to widen the match. So I'll change the predicate to require a non-null DataSetName that equals oldName. I could call string.Equals(outPacket.DataSetName, oldName) statically instead, but that would still match when oldName is null, so the explicit guard is clearer.

Only the first matching packet is renamed. If several packets share a dataset, that probably needs a separate look. A test should rename a dataset while an unassigned packet sits earlier in the list, and check that the unassigned packet stays null and the real referencing packet gets the new name.